The Silverpop connector's event handlers and type-availability code use misleading variable names. In the content created and publishing handlers, a variable holding an actual page instance (a SilverpopMailingPageBase) is called "mailingPageType", and its cached counterpart "cachedMailingType". Meanwhile, in the code that toggles availability of content types, a variable holding a ContentType definition is called "mailingPage". The names are effectively swapped, which makes the code harder to read and easy to misuse during maintenance. Names should match what they hold: instances read as pages, content type definitions read as page types. Behaviour must stay exactly the same.

In Instance_CreatedContent, e.Content is cast to SilverpopMailingPageBase and stored as "mailingPageType". If the cast succeeds, the handler caches the object under its ContentLink.ID. Instance_PublishingContent does the same cast, then looks up the cached object as "cachedMailingType". If the IDs match, it resets MailingTemplateID to 0 and removes the cache entry. In both handlers the variable is a content instance, not a type, so the "Type" suffix is wrong. Further down, inside the check that the type is assignable to SilverpopMailingPageBase, contentTypeRepo.Load(type) returns an EPiServer ContentType. That value is named "mailingPage", cloned writable, has IsAvailable set, and is saved. This is the opposite mix-up.

The problem is purely one of naming, and it matters because the two concepts sit close together in this file. A reader could easily assume the handlers work with content types, or that the repository code touches page instances. I'll rename the instances to "mailingPage" and "cachedMailingPage", and the loaded ContentType to "mailingPageType". I considered adding comments instead, or renaming only one side. Both would leave the mismatch in place, and renaming just the ContentType would make "mailingPageType" mean different things in different methods. Swapping both sides gives consistent vocabulary across the file.

All of these are method-local variables. The renames don't touch any public member, cache key format or event wiring, so nothing outside these methods should need changing. The cache key is still ContentLink.ID.ToString(). The ID comparison, the MailingTemplateID reset, the cache removal, the writable clone cast and the Save call all keep the same logic. Within each method I have to rename every occurrence, so no old name is left referring to an undeclared variable; the compiler will catch any that I miss.

A test doesn't need to pin down anything new, since behaviour is unchanged. Existing checks, if any, should still show three things: a page created and then published has its MailingTemplateID zeroed and its cache entry removed; a page published without being created in the session keeps its template ID; and toggling availability still saves the ContentType with the requested IsAvailable value.